In the export dialog, the "Try connect" button is always greyed out, so users cannot check their connection settings before exporting. The button should be clickable from the start, and pressing Export should not fail when there is no configuration to save to.

The setup code makes S2Button visible, labels it "Try connect" and gives it the Connect icon, but then disables it. Its comment says that this method never enables it. I cannot be sure from here whether other code ever turns it on, and I still need to check that. What users see is a dead button. The simplest fix is to enable it when it is set up and update the comment. I do not want to tie it to form state that I have not confirmed. I still need to look at the S2 click handler to make sure it copes with empty or partial login fields, because it can now be pressed at any time.

In bottomPanel_ButtonOK_Click, choosing radioOther calls LoginProperties.SaveToConfig and m_config.Save() with no check that m_config is set. Now that connecting and exporting are easier to reach, a dialog built without a config would probably throw there. So I will skip the save when m_config is null. The OK button's DialogResult.OK still closes the dialog. Tests should check that S2Button is enabled after setup, and that OK with radioOther checked and a null m_config does not throw.